The test helper that looks up a form control by its designer name is called `Ctl`. The name is cryptic. Someone reading a test for the first time cannot tell from the call site what `Ctl(form, "txtString")` does. The helper should get a descriptive name that says it finds a control. Every test across the form projects should read consistently with that name, and the tests should behave exactly as they do now.

The FormDriver module defines `Ctl(form, name)`. It returns `form.Controls.Find(name, True)(0)` as Object, so it searches at any depth and returns the first match. The Object return type is what lets tests set `.Text`, `.Checked`, `.SelectedIndex` and `.Value`, and call `PerformClick()`, through late binding. The only problem is the name. "Ctl" does not say that a search happens. I'll rename it to `FindControl`, which matches both the doc comment ("Finds a control…") and the `Controls.Find` call it wraps. I'm leaving the body and signature untouched. Changing the return type to Control, or adding a generic overload, would break the late-bound member access the tests depend on, and that would go beyond a rename.

Because this is a module-level function, every caller has to move in the same step or the test project won't compile. That includes BuiltInProcedures, both calculators, GradeReport, SubParameters, UserInputVariable and ArrayAndPictureBox, and any other test file that probably still calls `Ctl`, which I'll search for before finishing. In BuiltInProceduresTests the assertions, inputs like "ExAmPle" and "sixsix", and the ShowsMessageBox checks stay as they are. No new test is needed. The existing suite passing unchanged is the proof that the lookup behaves the same.